Replaying passed levels should not pay rewards again, but today it does. After replaying an earlier level from the map, moving on with Next can pay again for levels already rewarded. The last level can also pay again when replayed after the game is cleared. Rewards should be paid once per level.

Right now the `MaxRewardLevelId` setter writes whatever value it gets straight into PlayerPrefs. When a player replays level 2 from the map, the mark is probably set from the current level, so it drops below levels already rewarded. After that, pressing Next into level 3 pays out again. There is a second problem at the end of the game. The reward check seems to shift the mark by one, so on the last level the stored mark can never get past it, and a replay after clearance pays again.

I would fix this in the setter rather than in each caller or in the reward check, because the setter is the one place every write goes through. It keeps the larger of the stored and new value, so the mark can never go down. When `IsClearance()` holds and the "ComingSoon" flag is 1, it first adds one to the value. That lets the mark sit one past the last level. I want a doc comment on the setter to explain that shift.

Tests need to cover two cases. First, with levels 1–4 passed, replaying level 2 and then going on to level 3 shows no reward and no bar, and the coin count stays at 300. Second, the last level pays +120 once, and a replay from the map after clearance pays nothing, leaving 420 coins. I should also check that no other caller relies on being able to lower the mark.